The titles track cannot be used end to end right now. Creating a scrolling title from the titles page fails when its length is worked out. The rows that centered, subtitle and scrolling clips write do not use the column names the rest of the titles code reads. Lambdas over relation rows cannot reach columns such as startTime. Track duration also cannot be called on a track the way the video code expects. I want creating, moving, deleting and timing titles clips to work, so the titles track behaves like the video track in the timeline.

The scroll duration code measures the text with `MeasureString`, divides the height by `fontEmSize` and rounds the result into an `int` called `lines`. It raises that to at least 2 so short text still gets scroll time, then adds `record.linesPerScreen`. That column is a double, passed in from the page as `size`, so the addition either refuses to convert the double to an int or drops the fractional part of a screen. Keeping `lines` as a double after `Math.Round` fixes both problems. Rounding still turns the measured height into whole lines, and the floor of 2 stays. I could have cast `linesPerScreen` to int instead, but a user who sets 7.5 lines per screen should get that half screen of scroll time.

The rows themselves are built with the wrong names. `CreateCentered` and `CreateSubtitles` insert `fontSize`, and `CreateScrollUp` inserts `fontName`. The tables and readers probably expect `fontHeight` and `fontFamily`, which is what the method parameter is already called. I'll rename the anonymous-object members to match and check each table's declared columns. On the page, `ScrollUpDuration` is given an `RTuple` built from `{ size, speed, font, characters }`. The function reads `linesPerScreen` and the other named columns, so those members need explicit names. The same page compares against `TitlesClipType.Scroll`, which should be `ScrollUp` to match the value `CreateScrollUp` stores.

The relational helpers `Where`, `Calculate` and `Aggregate` take `Func<object, ...>`. Member access such as `x.startTime + x.duration` in `EndTimes`, or `item.endTime` in `TrackDuration`, cannot work on `object`. Changing these delegates to take `dynamic` lets the existing lambdas bind at run time without changing any caller. Adding typed casts at every call site would be noisier and would hard-code column types the relation doesn't declare. The cost is that a misspelled column name only fails at run time, which is another reason the insert names must be exact.

`Durations`, `EndTimes` and `TrackDuration` are static helpers that take the track first. I'll turn them into extension methods on `MyTitlesTrack`, and do the same for the `VideoTrack` versions, so both kinds of track can be asked for their duration the same way. Plain static calls keep compiling. I should make sure no other static class defines an extension with the same signature, or calls like `track.EndTimes(project)` become ambiguous.

The timeline drag and undo code restores clips with `new c<int, TitlesClipType, TimeSpan>(...)`. That positional tuple probably carries no column names that `Clips` can match. Switching to `{ id, type, startTime }` matches what the `Create*` methods insert, so a row put back by undo has the same shape as a freshly created one.

Tests should cover several cases. A scroll clip with a fractional `linesPerScreen` should get a duration that includes the fraction. Empty text should still count as two lines. `CreateCentered` and `CreateSubtitles` rows should be readable by `fontHeight`. An empty track should report `TimeSpan.Zero` from `TrackDuration`. With clips present, the result should be the latest end time, and only ids found in both the durations and the clip table should get an end time. Moving a clip and undoing it should leave the `Clips` row equal to the original.